When a user deletes a row from the purchase return detail grid, the application sometimes deletes a different detail record than the one they selected to delete. It should always delete exactly the row the user removed, both in the service and in the grid, so return data stays correct.

This handler runs when the user deletes a row in grdPurc. It cancels the grid's own removal and deletes the record through PurcRtnmstService.DeletePurcRtnDet, then calls bindingSourceDet.RemoveCurrent. Both calls use bindingSourceDet.Current, which is whatever item the currency manager treats as current. That is not always the row being deleted. With multi-select, or when the current cell is on a different row from the one whose header was selected, Current can point somewhere else. The wrong detail is then deleted in the data layer and in the list.

The event arguments already carry the row being deleted, so I use e.Row.DataBoundItem throughout. The null guard checks it, the service gets it cast to PurcRtnDet, and I remove that exact item with bindingSourceDet.Remove rather than RemoveCurrent. The refresh and the check on the remaining row count stay as they are. A test should select one row while the current cell sits on another, delete it, and confirm that only the selected PurcRtnDet is removed. It should also delete several selected rows and confirm each one is removed once.